Spell-checking a Spanish movie review fails today because loading the dictionary from the web service is not implemented. Spanish reviews should be checked against the word list that service provides, so misspellings get flagged just as they are for English reviews.

Right now LoadFromWebService just throws NotImplementedException. Any path that needs the remote dictionary, probably Spanish reviews through SpellCheckReview with "es", cannot work. The service answers with one word per line, the same layout as the file LoadFrom reads. So the simplest fit is to download the whole body as a string and add each line to _dictionary, the same collection LoadFrom fills. WebClient.DownloadString is enough for one small GET, and I don't need a hand-built HttpWebRequest for it. The address should come from the "dictionaryWebService" app setting, not a hardcoded URL, so a test can point it at a local listener. The test and app config files probably need that key, which still needs a look.

The edge cases are encoding and line endings. I set Encoding to UTF8 explicitly so accented words like "película" survive. I split on both "\r\n" and "\n" so either line ending works. The test should serve a small UTF-8 word list with accented words from an HttpListener at that setting's address. It should then assert that only the misspelled word is reported, at its exact start position.